When a solid has several shells, orientation fixing can go wrong because the count of checked faces carries over from one shell into the next. Separately, surface building crashes when no extra surfaces are produced for a side. Both cases should work without failing.

In the per-shell loop, I already give each shell a fresh visited array, since face indices are local to each array. But facesChecked is passed by ref into PropagateOrientation and is never reset between shells. For the second and later shells, it starts from the previous shell's total. Whatever PropagateOrientation does with that counter, probably a progress or completion check, it then works from a stale value. Resetting it to zero next to the new visited array keeps the per-shell state consistent. totalFaceFlips keeps accumulating on purpose, so it stays as it is.

Further down, additionalSrf comes from Surface.aake only under some branches, and it may also be null from that call. Iterating it then throws. Falling back to an empty Surface array is simpler than wrapping the whole bounding-box block in a null check, and it leaves the loop body unchanged. Tests should cover a multi-shell body whose second shell needs flips, and a trim case where no additional surfaces come back.